In GetBinaryData, the BinaryReader that reads a file's bytes is named `bw`, which looks like "binary writer" and misleads anyone reading it. The name should say plainly that it is a reader. This is part of a naming cleanup in the order/job UI code. Behaviour must not change.

GetBinaryData opens the file at sFilePath read-only with FileShare.ReadWrite and wraps the stream in a BinaryReader. It sets BaseStream.Position to 0, reads Convert.ToInt32(BaseStream.Length) bytes, closes the reader and returns the array. The only problem is the local name `bw`, which suggests a writer when the object is a reader. I am renaming it to objReader, which fits the "o"/"obj" prefix style used elsewhere in this code.

The rename has to cover every use inside the method: the Position reset, the ReadBytes call with its Length argument, and Close. The variable is local, so nothing outside the method changes. The same cleanup fixes other misleading names nearby: the misspelled "Fiel" flags, oJobStatusDS, which also holds garment types and priorities, and oGridColumn, which is really a table style. I am not restructuring the method, for example into a using block, because that would go beyond a pure rename. A test only needs to confirm that the method still returns the full file contents.